When receiving a purchase order, the reception screen does not show the sales-order lines linked to each order line. The order update screen can show them, but reception should only list the sales-order lines tied to that specific order line. Each order line's linked lines should load once, in a stable order, so the person receiving goods can see what the purchase is meant to fulfil.

The reception view model can already start a direct purchase reception. Each purchase-order line view model has an ItartsPedidoVentaVMs collection and a CargadosItartsPedidoVentaVM flag. What is missing is a way for reception to fill them. The order update screen probably fills the same collection differently: it also offers sales-order lines that are not tied to the order, and that is wrong for reception, which should only follow what was ordered. So I will write a dedicated loader here instead of reusing that path. It looks up the parent line ids with UoW.ItArtRepo.GetItArtDescripcionPadreID, using the order line's id and the sales-order doc type as the parent's doc type. It builds the view models with LoadItartsPedidoVentaVMs, orders them by It.id, and replaces the collection contents.

Edge cases: the repository can return null, so I guard it and still end up with a cleared, empty collection. The collection is cleared before adding so a second call does not duplicate lines. I set the loaded flag even when nothing is found, so the lookup is not repeated. Tests should check that only the related lines appear, that they come in id order, that the null case works, and that calling twice gives no duplicates. The callers that use the flag still need checking.